The MonoBehaviour that handles the "back" action is named `scripto`. The name says nothing about what the class does. It should be renamed to something descriptive so that anyone reading the harness, the scene setup or the tests can tell it loads the previous scene.

In this harness, the "back" command finds the first `scripto` in the scene and calls its `pressed()` method. The scene setup also adds a `scripto` component to the "BackButton" object. The class itself is a plain MonoBehaviour with a `pressed()` method, and it probably goes back to the previous scene. Its name is unclear, so every call site reads badly. I'll rename it to `BackToPreviousScene` and keep the method name `pressed()` unchanged. Any scene or prefab that wires the button through the component may depend on the class name or its script file, and I still need to check how Unity resolves those references.

Inside this file, both references have to change together: the lookup in the "back" case and the `AddComponent` call in the scene setup. If only one changes, the other still names `scripto`, a class that no longer exists, so the file fails to compile. The compiler would then reject the file rather than letting the `?.` turn the command into a silent no-op. In the tests, I'll rename `ScriptoLoadsThePreviousScene` to match. It should still check that the "back" command actually returns to the earlier scene after `SceneManager.LoadScene(2)`.